When a new customer is synced from the ERP, the local store calls fire off their inserts without waiting for them. If the customer insert or the payment-form inserts for codes 1 and 4 fail, the failure goes unnoticed and the customer can end up missing or without payment forms. The inserts should finish before moving on, and their errors should reach the existing error handling.

Right now EnviarDbMobile calls clienteDao.InsertAsync(cliente) and then, when restricaoClienteNovo is set, two clienteFormaPagamentoDao.InsertAsync calls, and it drops all three returned tasks. The method goes on and the using blocks dispose the DAOs while the inserts may still be running. Any exception ends up in an unobserved task instead of the surrounding catch, and the summary comment even says so. Also, nothing orders the payment-form inserts after the customer insert. The method is synchronous void, so the simplest fix is to block on each task with GetAwaiter().GetResult(). That runs the inserts in order and rethrows the real exception, not an AggregateException. Going fully async would mean changing callers I haven't checked, so I'll leave that for later. The risk is a deadlock if this ever runs on a context-bound thread, and I should check where the sync is invoked. I'll also update the comment.

A test should make a DAO insert throw and check that the catch handles it. It should also check that both payment forms exist right after EnviarDbMobile returns.